The generated Ebx types' GetHashCode overrides each repeat the raw FNV offset basis and prime as magic numbers, written in several different forms (hex, decimal, negative literal). Readers can't easily tell they're the same constants, and a typo in any copy would go unnoticed. The hashing should use one shared, named definition everywhere, without changing any hash result.

Right now every GetHashCode in these Ebx classes spells out the FNV-1 constants inline. This one uses unchecked((int)0x811C9DC5 * 16777619) and then keeps multiplying by 16777619. Others write the prime as 0x01000193 or 0x1000193, and one writes the basis as -2128831035. They are all the same values, but nothing enforces that. I'll refer to a single pair of named int constants, FNV1Hash.Init and FNV1Hash.Prime, in every override. That way the algorithm is readable and can't drift. I'm keeping the expression shapes exactly as they are rather than adding a shared combine helper. The per-class mixing order and the wraparound behaviour stay the same, and the change stays mechanical across many files.

The edge case is overflow. Init * Prime is a constant expression, so it still needs the unchecked wrapper or it fails to compile. The later multiplies by field hashes are non-constant and follow the project's overflow setting, same as before. Init has to be declared as an int equal to 0x811C9DC5 reinterpreted (-2128831035), and Prime as 16777619. A test should pin known GetHashCode outputs for a few types, so the hash values provably don't change.